Work against the 'master' database breaks when the database name also appears elsewhere in the connection string. A database called "Pool", for example, also matches inside "Pooling", so the 'master' connection string comes out wrong, in both places that build one and in the logged form. These connection strings should point at 'master' whatever the database is called. Separately, reading the server's user options leaks the connection when the DBCC USEROPTIONS query fails. The connection should be released every time, so a failed query does not hold a connection open.

In two places the worker builds the 'master' connection string by calling Replace(DatabaseName, "master") on the text from GetConnectionString(). It does the same to GetSecuredConnectionStringForLog() for the trace. Replace swaps every occurrence, not just the catalog value. If the database name also appears in a key such as "Pooling", or in the server, user or password, those parts get changed too. The string then fails to connect or connects with the wrong settings. A database named "Pool" is enough to trigger it.

The real goal is to change the Initial Catalog value and nothing else. The simplest reliable way is to let SqlConnectionStringBuilder parse the string, set InitialCatalog to "master", and read ConnectionString back. The builder knows quoting and every key spelling, so a password containing ';' or '=' survives. Patching the replace to match "Database=" text would still depend on one key spelling and on quoting. The builder can normalise key names in its output, which is fine both for connecting and for the log line. The masked log form keeps its "********" values, since those parse as plain values. Both call sites need the same treatment so they stay consistent. The connection string parser is also moving to a standard parser, and I need to check that it stays compatible.

In the getter that loads server options, the code blocks on GetDbConnectionAsync(), runs Query("DBCC USEROPTIONS;") and then calls FreeDbConnection. If the query throws, the release never happens. I'll wrap the query in try/finally so FreeDbConnection always runs. On failure the exception still propagates and the options are never used. On success the rows are read after the release, which still relies on Dapper's buffered Query having loaded them already.

For tests, a worker configured with Database "Pool" should create its database and answer SELECT 1. That proves the 'master' string no longer corrupts "Pooling". It would also help to check that a password containing ';' and '=' still works end to end. The connection release on a failing query is harder to cover, but a test could check that the connection count stays unchanged after a forced failure.